Rotating a swapped surface of revolution about its own axis gives back a surface whose parameter domain is wrong. The angle range and the generator range come out exchanged, so a 90° sweep over a generator of length 5 does not stay that way. The rotated copy should keep the same angle range and generator range as the original.

The rotation builds a new IwSurfOfRevolution from the rotated generator's NURBS form. It passes m_vAnalUVDomain together with SwapUVFlag and m_insideOut. When the flag is set, m_vAnalUVDomain is probably already held in swapped form, with the angle and generator directions exchanged. The constructor evidently expects the domain unswapped and applies the swap itself when told to. So the copy swaps a second time and ends up with the angle and generator ranges crossed. I keep the constructor as it is, because other callers hand it unswapped domains. Instead I undo the swap at this call site using GetWithSwappedUV when SwapUVFlag is true. The unswapped case stays untouched. I'll also state in the comment that the constructor wants the domain unswapped.

A test should build a swapped surface from a line, with a 0–90 angle range and a 0–5 generator range, and rotate it by 30° about Z. It should then check that EndAngleInDegrees minus StartAngleInDegrees is 90 and that the generator span is 5. Other places that copy a swapped surface through this constructor likely have the same mistake and still need a look.